The code that takes newly purchased serials on charge builds the same in-stock history sheet in three places: this purchase path, another purchase path, and the sample-data seeding. These copies can drift apart. Every path should produce an identical sheet and opening timeline entry.

Right now, for each serial in a purchase, this loop fills in a ProductHistorySheet by hand. The Id is "hist-" plus the current UTC ticks plus the serial. The item fields come from the ItemMaster, and the purchase date, GeM order number and warranty come from the PurchaseOrder. The status is IN_STOCK in the Divisional Store, and the sheet gets one "Procured via GeM Order…" timeline entry. The second purchase path and the seeding code repeat this almost word for word. The seed copy already differs: its Id is "hist-" plus the serial only, and it reads its values from loose locals, not from a PurchaseOrder.

I'll move construction into a static factory on ProductHistorySheet that takes the serial, the item and the purchase order. Then all three callers use it. I'm choosing this over a shared helper in one form so that the seed code can reach it too. To use the factory, the seed must first keep its PurchaseOrder in a local variable. This brings the tick prefix into seeded Ids, so I should check whether anything depends on the old seeded Id format. Callers keep their own placement: this path inserts at index 0, while the other path appends. A test should check that all the fields and the timeline text match what this path produced before.